Each redraw of the calibration canvas creates a Graphics object and two SolidBrush objects, and nothing ever releases them. They are GDI handles, so repeated redraws leak them until finalization. That can slow the form or exhaust handles. Every redraw should release what it creates.

When the trajectory has frames, the redraw path calls pictureBoxCanvas.CreateGraphics() and builds a blue and a red SolidBrush before looping over currentTrajectory.Frames. None of the three objects is disposed, so each redraw holds native GDI resources until the garbage collector runs finalizers. The same pattern exists in the other calibration forms over currentMeasurement. I should fix them all the same way so the forms stay consistent.

I'll use C# using declarations rather than nested using blocks or try/finally. All three objects live exactly as long as the enclosing if block, so declarations dispose them at the block's end in reverse order. That adds no extra indentation and leaves the loop body alone. This needs a C# 8 or later language version, which I still need to confirm for the project. Dispose is also guaranteed if drawing throws partway through. A test would redraw many times and check that the GDI handle count stays flat.